Looking up a stored embedding for an item and pooling type does not give back the vector, even when a record exists, so callers cannot use embeddings they have already saved. Retrieval should return the stored embedding values, and still return null when no record exists.

GetEmbeddingAsync builds a collection from the factory and calls GetAsync with the key from ItemEmbeddingRecord.CreateKey, passing null for the options. The vector store abstraction probably leaves vector properties out by default for speed, so the record comes back with Embedding unset. The method then hands back that empty value, which looks the same to callers as "no data", even though the record is there. I want to keep the single keyed lookup and pass RecordRetrievalOptions with IncludeVectors set to true. Fetching the record another way or caching vectors elsewhere would be more work, and it would not fix the default.

A missing record should still give null. The rename of the SQLite store type in the factory is a separate change, but the stored settings and config probably need a look to match it. A test should save a record, read it back, and check the same floats come out. A second test should check that an unknown key returns null.